Many source files across the IncuCyte client, models and Windows projects still carry `using` directives for namespaces they no longer reference. This adds noise, produces analyzer warnings, and hides the real dependencies between assemblies. The stale imports should go, and behaviour and the build must stay exactly as they are.

This file imports `Solletra.IncuCyte.Models.Domain.Valis`, `Solletra.IncuCyte.Settings` and `Solletra.Win32.WinDevices`, and as far as I can tell nothing in the body resolves a type or extension method through them. They are probably leftovers from code that moved elsewhere. The other imports, such as the archiving, diagnostics, users, stores and `IcCppLib` namespaces and the `SearchOption` alias, stay where they are. I'm doing the same sweep over many sibling files rather than fixing one file at a time. The goal is to make the declared dependencies match real usage, so I can later check whether some project references can be dropped.

The risk is an import that only supplies an extension method or an attribute, because that kind of use is easy to miss when reading the file. I still need to confirm that these namespaces contribute nothing like that here. The check that matters is a clean build of every affected project, with no new errors and no change in ambiguity, plus the existing tests passing unchanged. Adding new tests makes no sense for an edit this small.